The MS01 item-list panel has no test confirming that its DRU01 printout comes out correctly, or that an item's bar codes can be opened below it. Add coverage that seeds one item with its distinguisher, group, unit of measure, VAT rate, PKWiU and a bar code. The test should check that the printed line carries all of those values in order, and that the bar-code subpanel opens without dialogs and shows the code. This guards both features against regressions.

The test class already opens panels through Open and filters report output with Lines against a regex prefix. The neighbouring tests dispose panel.MyForm at the end. MS01 is the item dictionary. Its DRU01 report joins mg_slin to mg_aslin, mg_grupy, mg_jmiar and sl_vat. The bar-code subpanel, MS01KK, probably reads mg_kody_kreskowe keyed by id_mg_slin. Nothing currently exercises either path, so a broken join or a subpanel that throws on open would go unnoticed.

I seed everything in one chained CTE through EdenHost.Scalar. That lets me insert the unit 'szt', the distinguisher 'TOW', the group 'ZL' and the VAT '23', then the mg_slin row that references them, then the mg_kody_kreskowe row, and return the item id in a single round trip. That beats separate scalars threading ids by hand. Polish text in the name ('Śruba M10') also checks that encoding survives the print. Next I run M1MS01DRU01 with false and keep only lines starting "MS01DRU01;p01;". I assert on the exact full line: ordinal 1, then the distinguisher, group, index, bar code, unit, name, VAT and PKWiU. The field order probably needs checking against the report definition.

For the subpanel I clear EdenHost.Dialogs first and open it via M1Shipped.Spec with the item id, "M1MS01KK" and "MS01KK". I assert that no dialogs appeared, joining them into the failure message so any error text is visible. Then I read kod_kreskowy from the controller's current cell. Disposing the form keeps later tests clean.